Several identifiers are misspelled. EventObj has ChnageLevel, and its callback calls MakeingEndNotice on S2Manager. The comment above it reads "Maikng". Names like these are hard to search for and easy to get wrong when calling them, so the spellings should be corrected everywhere with no change in behaviour.

EventObj exposes ChnageLevel, which swaps an object's animation when s2m.a.GetAnimObjLevel(ObjId) returns one. Its MakingEnd callback calls s2m.MakeingEndNotice, which saves the object and scenario levels once the build animation finishes. The comment above that callback is spelled "Maikng". None of these misspellings change behaviour, but a search for "ChangeLevel" or "MakingEnd" misses them. I rename the method to ChangeLevel, correct the comment, and call MakingEndNotice.

Both are public names used across classes, so the change cannot stay in this file. S2Manager has to rename MakeingEndNotice to MakingEndNotice, and every object call in its ChangeObjLevel has to be updated. I also need to look for any other callers, and for inspector or SendMessage string references to the old names, because the compiler will not catch those. Nothing should behave differently. The check is that the project compiles, and that the level change and the build-end save still fire as they do now.